Integration Builder names delimiter choices differently from the integration services: "Commas", "Tabs", "QuotesAndCommas" and "Consecutive". These names cannot be turned into delimiter values today, so configurations that use them do not map. Both sets of names should work, and the saved XML must stay exactly as it is now.

The delimiter enum knows only Comma, Tab, QuoteAndComma and Custom, each with [XmlEnum] and a user string. Parsing a builder name by name therefore fails. I plan to add alias members that share the underlying value: Commas, Tabs, QuotesAndCommas, and Consecutive mapped to Custom, since the builder gives the delimiter itself separately. The other enums in this set get the same kind of alias, so I prefer this to a separate translation table. It keeps the mapping beside the values and lets Enum.Parse accept both spellings.

The aliases carry no [XmlEnum] or user string. I still need to confirm that the serializer and any UI listing emit only the original names. ToString on a value that has two names does not reliably pick one, so any code that relies on it needs a look. Tests should check that each builder name parses to the intended value and that serializing still writes Comma, Tab, QuoteAndComma and Custom.